The conversion helpers in the BrariTo.Interop namespace can only be called as plain static methods. Call sites end up wrapped in the class name, such as ByteArrayToStruct<T>(bytes, offset) or StringToCString(name), which makes interop code noisy. We want these helpers callable fluently on the value itself, for example bytes.ByteArrayToStruct<T>(offset) or name.StringToCString(), while every existing static call keeps compiling and behaving the same.

These helpers are public static methods in the BrariTo.Interop namespace: ExtDandTToDateTime parses an exact-format string with the invariant culture, StructToByteArray<T> marshals a struct into a byte array of SizeOf<T>() bytes, the two ByteArrayToStruct<T> overloads do the reverse (one from the start, one skipping to an offset), and StringToCString ASCII-encodes a string. The problem is only ergonomics. Callers have to name the class every time. The smallest fix is to put `this` on the first parameter of each method so they become extension methods. Static invocation still works, so no caller has to change. Because extension methods need a non-generic, non-nested static class, I probably need to mark the containing class static if it isn't already. I'll check that, and check that nothing creates an instance of it.

A few edge cases. StructToByteArray<T> on an unconstrained `this T` is limited by `where T : struct`, so it only shows up on value types. Still, every struct in scope will list it, and I accept that noise. On ExtDandTToDateTime and StringToCString, `this string` adds a member to every string. That is acceptable, but a null receiver now looks like an instance call even though it still reaches the method, and the existing exceptions stay as they are. For ByteArrayToStruct<T>, T can't be inferred from the receiver, so callers still write the type argument. Tests should cover both call styles for each method and confirm the results match, including the offset overload and a round trip through StructToByteArray.